When preloading a resource fails, for example because the server is unreachable, `AddAndPreloadResourceAsync` finishes as though nothing went wrong. Nothing is cached and nobody is told. Callers need to learn that a preload failed so they can report it or react, rather than later finding an empty cache.

Right now `AddAndPreloadResourceAsync` checks its arguments and then downloads the resource with a `WebClient`. It stores the bytes in `resources` under `route.ToString()`. The whole download sits inside a try/catch that catches `WebException` and does nothing with it. So a failed download just leaves no entry and returns normally. The empty catch is the cause of the problem. I'll drop the try/catch and let the `WebException` propagate through the awaited task, keeping the `using` block so the client is still disposed. I'm also moving the dictionary's construction into a field initializer, matching how `DownloadsService` sets up `downloads`.

Callers of this method probably assume it never throws, so each call site still needs a look to decide whether to catch, log or let the error bubble. A test should check three things. A failing URI makes the task fault with `WebException` and adds no entry. A successful download stores the bytes under the route's pattern string. Null `route` or `resource` still throws from the argument checks.